Escape does not treat arrow captions consistently. A brand-new caption is a first edit that Escape should undo, but a caption restored from a saved drawing is not, and Escape should only clear its selection. Users should never lose a saved caption by pressing Escape.

EmbeddedText has two constructors. The short one, used when a caption is created from scratch, chains into the full one with an empty string and angle 0. The full one is used for restored arrows and takes the saved text and angle. Neither sets FirstEdit, so the caption gets whatever value the base text element leaves. That value probably comes out the same for both paths, which means a restored caption can be handled by Escape as if it had just been typed. I want the flag to state the caption's origin explicitly instead of relying on an inherited default.

The full constructor sets FirstEdit to false as its last step, after the font-size branch that calls RecalculateCoordinates. The short constructor sets it to true in its own body. Because the chained constructor runs first, the short constructor's true overrides the false, so I don't need a separate private constructor or an extra parameter. I'll also extend the doc comment so it explains why a restored caption is not a first edit.

A test should build a caption both ways and check the flag, then press Escape on each. The new caption should be discarded, or whatever the first-edit path does. The restored caption should keep its text and only lose its selection.